Ability classes refer to the shared room, card and phase enums in inconsistent ways. Some fully qualify them as RoomInfo.RoomLevels or CardInfo.CardTypes. Others rely on a using directive that treats a type as a namespace. Some still compare against sentinel members such as None or Default where Any is used elsewhere. LastBuiltRoomIs should name RoomLevels and RoomTypes unqualified, like its sibling conditions and commands, so the ability code reads uniformly and builds against a single convention.

LastBuiltRoomIs qualifies every use of its enums through the containing class: the RoomLevel and RoomType fields, the comparisons against Any and Advanced in CheckCondition, and the Enum.Parse calls in Setup. Other ability files are moving to the bare names RoomLevels, RoomTypes, CardTypes and GamePhases. In the target classes, that is done by turning the using directive into a static import of DBMGameModel.Info.CardInfo. So I want this condition to use the unqualified names too, leaving its behaviour unchanged.

The logic stays as it is. A null last-built room gives false. Any on either parameter skips that filter. The level check still compares whether RoomLevel equals Advanced against the room's IsAdvanced flag. The type check still compares the enum names as strings. Only the spelling of the type names changes. For the bare names to resolve, this file needs a matching static import or some other way to reach the nested enums. I should check its using block, since its top lines, like some of the other condition files, are not part of what I'm editing. I also need to confirm that RoomLevels and RoomTypes don't clash with same-named types in the Logic namespace; the Room class exposes its own RoomType, which is probably why the code compares by ToString.

A test should build this condition from string parameters through Setup, for example "Advanced" and "Any". It should then check the true and false results against a player whose last built room is, or is not, advanced. It should also check that a player with no built room gives false.